The attack-planning counter can show the wrong number. When a warning is shown, for example after trying to place an attack with none left, the normal "Tentacles Left" text comes back three seconds later. If the count changes in the meantime, such as when the plan is sent, it comes back with the old number. The restored counter should always show the current count. Placed and rejected attack pieces should also end up in the right place on screen.

In TurtleGridHandler, ShowWarning sets the red warning text and starts SetCounter(tentaclesLeft, 3). That passes the count in by value at the moment of the warning. The tentaclesLeft setter does the same with a zero delay. So if Send resets tentaclesLeft during those three seconds, the new value's own counter update runs first, and the warning's delayed coroutine then writes the stale number over it. The counter ends up stuck on the old count, "Tentacles Left: 0" in the scenario I care about. The simplest fix is to stop passing the amount at all. SetCounter should take only the delay and read tentaclesLeft when it sets the text, so whichever coroutine finishes last shows the live value. I'll update the comment to explain why the count is read late. Cancelling the pending coroutine on every change is the other option, but it needs more bookkeeping to fix the same thing.

The attack tests should pin this down. After the no-attacks-left warning has cleared, the test drags again to trigger a fresh warning, clicks Send, waits 3 seconds, and expects "Tentacles Left: 4". While there, I want to check positions too. A piece dropped on Slot2_3 should sit exactly at (2, 3, 0). A WaterAttack dropped on an already filled Slot0_0 should be rejected and probably return to its palette spot at (-2, 1, 0). That piece stays free, so the later run should drag WaterAttack, not FireAttack, into Slot1_0.